Two grids still misbehave when the program runs under Mono. In the FACTURAS tab, the Pago column should tick every invoice that has a payment file attached, and leave the others unticked. In Nueva nómina, choosing a concept such as Sueldos (clave 001) in the first perception row, the one already present when the screen loads, should fill in its SAT code. The row should also keep the concept, because "Vista prev." needs it. Both should work without error dialogs, and tests should keep them from breaking again.

The test class already covers three grid behaviours under Mono: the client search keeping its selection, a concept's unit in the CFDI, and a row added to a payroll catalogue. I want two more cases beside those. I will also widen the header comment so it names the invoice list's payment ticks and the concept in a payroll receipt's first row.

For the invoice list, the search query returns "pago" as 0 or 1 rather than a boolean. Mono's check-box column probably does not turn that numeric value into a tick the way the .NET Framework does. It may show every row the same, or raise a formatting error that ends up in a dialog. I can fix this in one of two places: cast the value in the SQL, or convert it where the grid formats the Pago cell. Converting in the grid looks more robust to me, because it does not depend on what type the database driver hands back. I still need to look at how the column is bound before I choose.

The payroll case is about the first perception row. That row is created while the screen loads its concepts, not by the user adding it. My guess is that the handler filling codigoPercepcion is attached later, or only fires through a path Mono does not take for that row, so the row loses its concept or never gets its code. I have not checked this yet. I will trace how the concept combo's selection reaches the row, and decide whether the fix belongs in committing the edit or in when the handlers are wired up.

The invoice test drives the real main window. It cancels the wizard through the command exposed as _Commands.WizardCommands.Cancel. It then inserts a client with a fresh RFC and two top_cfd rows whose serie is that RFC. Folio 1 gets "pago.pdf" as its cfdi_archivopago and folio 2 gets nothing. Both rows take their company from the cbxEmpresa selection. The test then types the RFC into txtRFC and ticks chbRFC. The assertions are that dgvComprobantes has exactly two rows, that the first row's pago FormattedValue is True and the second's is False, and that Dialogos collected no errors. One edge case is row order: the test expects folio 1 first, so I should confirm the list sorts in a way that guarantees this. Cleanup sits in Finally and deletes the top_cfd rows by serie and the client through BaseDatosTests.BorrarCliente, so a failed run leaves nothing behind.

The payroll test mounts a NominaControl through PantallasTests.Mostrar. It focuses dgvPercepciones, makes row 0's conceptoPercepcion the current cell, and begins editing. It sets the editing ComboBox's SelectedValue to "001" and marks the cell dirty, the way a user picking from the list would. It then moves to importeGravadoPer so the edit commits. After that, codigoPercepcion must read "001" and conceptoPercepcion must not be empty. The first assertion reports d.Todo, so any dialog text appears when it fails.

Together these tests pin down the user-visible results, not the way either fix is built. A correct tick or a stored concept passes them whatever conversion or commit path produces it. The invoice test also fails if a Mono-specific exception turns up as a dialog.